Commands from the source project that span several lines convert wrongly. The converter drops every newline before it splits the command, so two statements written on separate lines run together into one word salad, and an If block loses the break between "Then" and the next statement. Source screens often use line breaks instead of semicolons, so the generated VBScript is broken and must be fixed by hand. A newline should separate commands the way a semicolon does, an If block should stay one readable statement, and button set/reset scripts should still come out on one line.

Right now ConvertCommand begins by deleting every "\n" from sCommand. After that it finds If/EndIf pairs with the pattern_If and pattern_EndIf regexes, cuts each block out into the ifs dictionary keyed by its start index, and splits the rest on ';' alone. The comment above the loop even says the newlines were removed so that a block spanning several lines still matches as one substring. The cost is that "a = 1\nb = 2" turns into "a = 1b = 2", which is neither command, and inside a block "Then\nx = 1" fuses into "Thenx = 1".

The cause is that one step does two jobs: it keeps If blocks whole, and it throws away the only separator many source commands use. I don't need the first job done this way. The If and EndIf regexes work across newlines anyway, since they match words and not lines, so the blocks are found with the newlines still there. So I can stop stripping newlines up front. When I store a block in ifs, I change its newlines to spaces, so it stays a single VBScript-friendly statement and the words on either side of each break stay apart. Then I split what is left on both ';' and '\n'. A bare newline outside a block then ends a command just as a semicolon does, and RemoveEmptyEntries drops the empty pieces a "\n;" or a blank line leaves behind.

One other idea would be to replace every newline with ';' at the start and keep the rest of the code as it is. That would break If blocks, because the semicolons would land inside them before extraction and need undoing. Another would be to replace them with spaces everywhere. That fixes the fused words but still glues separate statements into one command. Handling the newline in the two places where its meaning differs is the cleanest route. A '\r' from Windows line endings is not handled by either split, so it would stay at the end of a piece. I'll check whether the tags can carry CRLF, or whether the later per-command trimming covers it.

The comment at the end of ConvertCommand also has to change. A null or empty command still comes back unchanged, but after an exception the command now keeps its newlines and only has the extracted If blocks cut out. I'll reword the loop comment too, so it says that a block matches across lines and that its newlines become spaces.

Since sCommand no longer loses its newlines, whatever ConvertCommand returns can probably end in one. That can happen on the exception path, and it depends on how the rebuilt output is joined otherwise. The button cases for setToZeroOnPressOneOnRelease-style and setToOneOnPressZeroOnRelease actions append " = 1" or " = 0" to the converted tag. With a trailing newline, that would leave the assignment alone on a new line. So I trim trailing '\n' there before I append. Other callers may need the same look.

Tests should pin down a few cases. Two statements on separate lines should come out as two commands. Mixed ';' and newline separators should leave no empty commands. A multi-line If…EndIf block should stay one block, with spaces where the breaks were. A block followed by a newline and another statement should convert both. For a button tag that ends in a newline, the OnUp and OnDown scripts should each be a single line ending in the expected " = 0" or " = 1".